The trumpet loop labels its tangents at the point where each one meets a parent road. Tangents that run beside the incoming road are labelled correctly. Tangents that run beside the connected road, which is the loop's outgoing parent, are not. Their label elevation is dropped by the incoming offset and the main road's cross slope, when it should use that road's own outgoing offset and cross slope. As a result, the labelled elevations are wrong whenever those inputs differ. They should reflect the connected road's own offset and slope.

In the loop-labelling block, each tangent is checked against the parent direction vectors. When `secondaryVec.IsParallelTo(vectoropp1)` holds, the code compares the rounded Y of the tangent's start and end points with the station point. At the matching end it places a `StationElevationLabel` at the parent profile's elevation minus a drop. That drop is currently computed from `OffsetIn.Text` and `LmrSlope.Text`, which are the same inputs the incoming-road branch uses. The comment above the block even says it is "still using the OffsetIn value". This branch, however, handles the road the loop leaves by. So the drop should be that road's outgoing offset times its cross slope: `OffsetOut` and `LcrSlope`. The existing arithmetic, offset × slope / 100 subtracted from `profile2.ElevationAt(rawStation1)`, stays as it is. Only the two input fields change, in both the start-station case and the end-station case.

I could introduce a shared helper for computing the drop, but the surrounding code repeats this pattern inline everywhere. Keeping the fix to swapping the fields matches that style and keeps the change small. I'll also rewrite the comment so it states which road's values apply and why. The local names `lmrslopenum` and `offsetinNum` become slightly misleading, but renaming them isn't needed to fix the values.

The diagonal ramp probably has the same mistake: its connected-road branches read `DmrSlope` and `OffsetInDiiagonal`. Those should move to `DcrSlope` and `OffsetOutDiagonal`, and the existing diagonal test expectations must be updated for the 2 % connected slope. For the loop, a test should set `OffsetOut` to 5 m and `LcrSlope` to 2 %, create the loop, and check that the labels beside the connected road sit 0.1 below that road's design elevation.